On the account settings screen (勘定科目設定), adding a new account does not persist: saving a new row into the M科目 table has nothing to insert it with, so the account never reaches the database. Users expect an account they add to be saved and then to appear in the account list offered during journal entry (仕訳入力). The save should insert the new row and give back the row as the database stored it, including its generated ItemID, so later edits to the same row work.

The M科目 table adapter sets up its update path in the constructor as a call of the form "MKamokuUPDATE @ItemID @資負正収支 …", covering only the columns that update touches. Fill simply delegates to FillBy(0, …). Nothing in this adapter defines an insert, so when the settings grid holds a newly added row, the adapter has no command for it. Saving a new account probably fails or silently skips the row, depending on how the shared base handles a missing InsertCommand; I should confirm that.

I plan to override InitAdapter and set adapter.InsertCommand through the SourceCommand helper the base probably offers, the same way the other adapters likely do it. I will not extend the update procedure, because an insert must supply the full column set, not just the editable subset. The statement lists every M科目 column except ItemID, which is an identity column, and then does SELECT * … WHERE [ItemID] = SCOPE_IDENTITY(). That hands the generated ItemID and any defaulted values back into the DataRow, so an edit made right after the add reaches the update command with the correct key. SCOPE_IDENTITY is the right function rather than @@IDENTITY, because it ignores identities created inside triggers.

The parameter names must match the DataTable column names exactly, including the half-width katakana in 借方発生_貸方ﾏｲﾅｽ and 貸方発生_借方ﾏｲﾅｽ, and I still need to check how SourceCommand binds parameters to source columns. A test should open the account settings screen through the menu, add an account, save it with the function key, and assert that the row exists in M科目 and shows up in the journal-entry account list.